The homeland wardrobe code refers to its notification commands through awkward, inconsistent names. The module name is repeated inside each member name, and casing is mixed, as in `HomelandWardrobeCmds_SET_scroll_rect_rate`. Other parts of the project reach the same commands through a separate catch‑all notification table. That makes senders and listeners hard to match up and easy to get wrong.

All code that sends or listens for wardrobe, homeland, app‑back and screen‑adapt notifications should use one clear, uniform naming style. Runtime behaviour must not change: every notification keeps the same meaning, arguments and timing.

This draggable decoration item sends several wardrobe notifications. On selection it sends the decal sprite's texture. On pointer down it switches the decorative guide off and sets the scroll rect rate to 0f, so the list can't glide under a pressed item. On drop it either sends the screen position for a decal, or asks for a hat or headwear to be spawned with a `SpawnDecorativeArgs` carrying the type and `_toolName`. On release it turns the guide back on and restores the rate to 0.135f.

Every one of these goes through members like `HomelandWardrobeCmds.HomelandWardrobeCmds_do_decal`. The class prefix is redundant and the casing is inconsistent. The mediator that handles them is being moved to uppercase, prefix‑free members such as `SET_SCROLL_RECT_RATE`, `DECORATIVE_GUIDE_SWITCH` and `CHANGE_DECORATIVE_LABEL`, in place of the `NotificationCmds` table. The label‑scroll widget and the sprite‑bar code move the same way.

Once the constants in `HomelandWardrobeCmds` are renamed, this file no longer compiles against the old names. So each send here has to switch to the matching new member. I'll rename rather than keep the old members as obsolete aliases. Aliases would leave two spellings for every command, which is exactly the inconsistency being removed. Routing through the central `NotificationCmds` table isn't an option either, because the surrounding code is moving away from it toward per‑module command classes.

The main risk is the string values behind the identifiers. The mediator still lists some notices as raw literals, for example "homelandwardrobecmds_decorative_guide_switch", next to the new constants. So the renamed members probably have to keep their existing lowercase string values, or listening and dispatch will silently diverge. I still need to check the constant definitions and any other literal subscribers to confirm that.

Nothing else in this file should move. The arguments stay the same: the texture, the bool guide flags, 0f and 0.135f, the click position and the spawn args. The `CS8604` pragma around the texture send also stays as it is. Files not yet converted will need the same treatment before the build passes.

A test should check that a press sends the guide‑off and zero‑rate notifications, and that a release sends guide‑on and 0.135f. It should check that dropping a decal while dragging sends the screen point, and that dropping a hat or headwear raises a spawn request with the right type. Most importantly, it should confirm that each notification name string is unchanged, so existing literal‑string listeners still fire.